The undo-history test in our test suite ends with a check that does not pin down anything useful, and its redo check gives no reason why it expects three smoothing passes. Please tidy the test so that each assertion states real undo/redo behaviour and a reader can see why the expected image is what it is.

The test builds a history of more steps than it keeps. It asserts eleven entries: the primary image and the last ten. It then undoes back to the source and redoes once, expecting three nested SmoothingFilter passes. That only makes sense because the earliest steps fell off the history, so I want a short comment on that line saying steps 1 and 2 were dropped. The test also captures a local `twelfth` from `Current` and only uses it at the very end, to assert that `Current` is not the same object after the reset to the primary image.

That last check is weak. After the reset the test already asserts that History holds a single entry, that Shown is the source, and that undo, redo and reset are all disabled. A not-same check against an older object probably passes for almost any result, so it adds noise and no coverage. I will drop both the capture and the assertion rather than replace them with a guess about what `Current` should be. The rest of the test stays as it is: the new step that drops the redo steps, and the reset checks.